The kick code overwrites MaxSpeed with 21 at startup, and on portrait screens scales it down by the aspect ratio. The same field then acts as both the swipe-speed divisor and the cap on kick speed. As a result, whatever MaxSpeed is set to in the inspector is ignored. Designers need MaxSpeed to be an actual, tunable cap, while the swipe-to-speed conversion keeps behaving as it does today.

Right now, setup assigns MaxSpeed = 21 and multiplies it by MainCamera.aspect when the aspect is below 1. When a swipe ends, the kick speed is distance / MaxSpeed / time, clamped with Mathf.Min(speed, MaxSpeed), and then multiplied by 1.2. One value is doing two jobs. It converts pixels per second into kick speed, and it is also the ceiling on that speed. So the inspector value never takes effect. On portrait screens, scaling the divisor down also quietly lowers the cap. I'll give the divisor its own private float, speedDivisor. It gets 21 and the same portrait aspect scaling, and the speed formula uses it. MaxSpeed then goes back to being only the cap, with its serialized value untouched. I considered adding a second serialized field, but that would open up tuning nobody asked for. Keeping 21 fixed preserves the current feel of the swipe conversion.

The same pattern is in the tutorial controller and at least one other player controller. All of them need the same split, and any further copies probably do too. The Debug.Log that prints MaxSpeed will now show the inspector cap instead of the divisor, which is acceptable. The comments that describe the formula need updating to say divisor. A test should check that a fixed swipe distance and duration give the same pre-cap speed as before, including the portrait scaling. It should also check that the clamp uses the inspector MaxSpeed, both in landscape and with aspect below 1.